The robot's inventory panel does not lay out tool icons correctly when the panel is not square. Icons can run past the panel's edge and get clipped, or leave usable space empty. The icons should fill the panel's real width and height.

The painting code walks slots of 32-pixel icons on a 40-pixel pitch starting at 5. Each loop stops at its bound minus 37, which is the 5-pixel margin plus one icon. The comment says the outer loop runs over rows and the inner loop over columns. But the outer loop is bounded by `inventoryPanel.Width` and the inner one by `inventoryPanel.Height`. On a square panel that mix-up does no harm. On a wide, short panel it probably allows too many rows and too few columns, so icons spill off the bottom while space on the right goes unused. A tall panel gets the opposite.

I could swap which index feeds x and y in the drawing call instead. I would rather keep the rows-outer, columns-inner fill order the comment describes and fix the bounds: outer over `Height`, inner over `Width`. The comment then says height for the row bound. The early return when `etor.MoveNext()` fails stays as it is. Tools beyond the last slot still aren't painted. To check, paint into a clearly non-square panel and confirm every icon lies inside its bounds.